When I reopen the dialog that turns profile rows into a path and press OK without computing any rows, the rows from the previous use are added to the profile again. Nothing should be added in that case, and the dialog should simply close.

When the menu item opens the dialog, the setup code in Form1 already empties FORMULAR_DRAHA_Z_PROFILU_LISTBOX_ITEMS_ADDED. It does this before the dialog is touched, because creating the dialog and choosing a zero point recompute the rows from that array. It leaves FORMULAR_DRAHA_Z_PROFILU_VYSTUP alone, though. The OK handler (Button1) probably appends whatever that output array holds, so a fresh dialog still carries the last run's rows, and OK pushes them into UNIVERZALNY_PROFIL a second time.

I could clear the array inside the OK handler after it appends. Clearing it at open time, next to the list-box array, is simpler: both arrays start empty in the same place, and any path that closes the dialog is covered. The test extends the existing scenario, which ends with two base entries plus four rows. It reopens through VKruzniciToolStripMenuItem, clicks Button1 right away, and asserts the profile still has 6 entries and the dialog is no longer visible.